In the DB2 for z/OS stored procedure parameter properties, changing the character subtype or the encoding scheme sets the new flag but leaves the earlier one set too. After a few edits the displayed value depends on check order rather than on what the user last picked, and stale flags are stored. Each change should leave exactly one option selected.

The character subtype setter maps the chosen value, treating null as CHAR_NO_SUBTYPE, onto one of the boolean flags on OS390SPParamProp: NoCharSubType, ForMixedData, ForSBCSData and ForBitData. It only ever sets the matching flag to true and never clears the others. The existing comment already admits the consequence: the getter reports whichever flag it checks first, so switching from one subtype to another that it checks later looks like the change did nothing. The encoding setter has the same shape with DefaultSchema, EBCDICSchema and ASCIISchema.

I could rewrite each branch to set every flag explicitly. But resetting all the related flags to false before the existing if/else chain is shorter, and it keeps the fallthrough behavior: any value other than ASCII or EBCDIC still ends up as the default scheme. I also need to replace the now-false comment in the subtype setter. A test should set one subtype, then a different one, and check that the getter returns the second and that only one flag is true. It should do the same for the encoding setter, including a value that is not in the list.